Several public method and property names in the KeyDepot code are misspelled: SecureStringToSting, SyncronizeSafe, FristStartCheck, RestoreBackupFromSeletedFile, BeginnImport, SafeNameAllreadyExists and UsernameAllreadyExists. They make the code harder to search and read, and the mistakes spread every time someone calls them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The misspelled names are used all over the project. The SecureString-to-plain-text helper is called from the login code in this view model, from both importers, from the PDF export and from every credential assignment in CloudManager. SyncronizeSafe is called at login and by the settings connection test. BeginnImport is declared in two importer classes, and in one of them a comment refers to it as well. RestoreBackupFromSeletedFile belongs to FileBackupManager, and FristStartCheck is a public method on this view model. In CreateNewSafeViewModel, the two validation properties spell "already" wrong in both the property name and the string passed to InvokePropertyChanged, even though their backing fields are spelled correctly. I am doing a plain rename, not adding correctly spelled aliases, because aliases would leave two names for the same thing.

Each declaration and every call site have to change together, or the build breaks. The hard part is the string-based references that the compiler does not check. The InvokePropertyChanged argument must match the new property name. Any XAML bindings to SafeNameAllreadyExists or UsernameAllreadyExists, and whatever calls FristStartCheck, still need a look, because a stale binding only fails silently at runtime. A check should confirm that the solution builds and that the "already exists" warnings still appear when a safe name or username is duplicated. It should also confirm that login, the settings connection test, backup restore and both imports behave as before.